The daily reward item pays coins through two near-identical methods, one for the normal claim and one for the ad claim, and it also exposes a public callback field that nothing seems to need. I want the duplicated payout logic merged and the public callback dropped, so notifications go only through the overridable hook.

Today `GetNomalReward` and `GetADsReward` each add coins to `Main.Sington ().GetUserData ().money`, call `SetToHasGet`, call `InvokeRewardEvent`, and then run the optional `callBack`. The only differences are the amount (`nomalCoin` or `adCoin`) and the flag pair passed to `InvokeRewardEvent`. I'll move that sequence into one private method that takes the amount, a bool for a normal claim, and the callback. It will pass `(nomal, !nomal)`, which gives the same pairs as now: true/false for a normal claim and false/true for an ad claim. Both public methods stay virtual and keep their signatures, so overrides and callers don't change.

The public `rewardEvent` delegate lets any code set or replace the listener from outside. The virtual `InvokeRewardEvent` already gives subclasses a hook. I'll remove the field and leave `InvokeRewardEvent` as an empty virtual with the same defaults. I still need to check whether anything assigns or subscribes to `rewardEvent`, because that code would stop compiling. A test should check that each claim adds the right coin amount, sets `hasGet`, calls an overridden `InvokeRewardEvent` with the correct pair, and invokes the callback only when one is given.